In the code that builds broadcast source data from a response, several branches assign a freshly created object or `targets.First()` to a local variable, then copy that local into `ret.InputData` on the next line. The extra locals add noise without adding meaning. The branches should assign directly, keeping the same behaviour, so the code reads more cleanly.

In the SoundNw case the code combines `AddrUpper` and `AddrLower` into `ipAddr`, builds a `BroadcastDataSoundNw` from `ipAddr` and `portNo`, stores it in a local `data`, and then assigns `data` to `ret.InputData`. The SystemCombine case does the same with `BroadcastDataSystemCombine`. Further down, when `targets` is non-null and non-empty, `targets.First()` goes into a local `tag` before being assigned. None of these locals is used again, so each pair can become a single assignment to `ret.InputData`. I keep `ipAddr` and `portNo` as they are because `ipAddr` is built from more than one part, and the comment explaining the address layout belongs with them.

Evaluation order and results stay the same. `targets.First()` is still called only inside the non-empty check, so the empty-sequence edge case behaves as before. `OutputDataList` and the returns are untouched. The same inline-the-temporary cleanup is going on in other files, so this fits with them. Existing tests should still show that each source type produces the same `InputData` type and values, for example that an `ipAddr` of 0xC0A80001 comes out as expected.